The store screen lists each entry with its price and how many the player owns, but tapping a row does nothing, so nothing can be bought there. A tap on a row should buy that entry, charging its price and adding its items to the inventory, and the owned count should update right away. If the player cannot afford it, the popup should say which currency is short. Rows further down the list, reached by swiping, must behave the same way.

Right now the store controller fills its list rows with name, price and owned count, and during the tutorial it disables them, but no row carries any input handler. The list keeps only a visible set of row objects and refills them through `FillRow` as it scrolls, so a row is not tied to one entry for good. I'll add an input delegate to each visible row once, right after `_list.Init`. `FillRow` will record which entry each row currently shows, so a release looks up the current entry instead of a stale one. The purchase goes through `TryApplyCost` with `UiUtils.GetStoreItemBuyCost`. On success it adds the entry's first item, as many as the entry holds, with the attribute list from `UiUtils.GetAttList`, then calls `RefreshOwnCount`. On failure it shows the hard-currency popup when the cost has a hard-currency part and the soft one otherwise.

The test should check a 250 soft-currency buy that leaves 50 and adds 5 potions, with the row text ending in the new count. After a swipe, a later row should show Broad Sword, and tapping it should leave the balance and inventory unchanged and show the soft-currency-short message.